The page for sending individual SMS messages to teachers still uses the old message-type, sending-type and teacher-archive values. Other SMS pages (parent-specific messaging, group messaging, the student contact page) have moved to the reworked set of these values. This page is now out of step: it may no longer build, and it may label outgoing teacher messages differently from the rest of the system. Both send paths (school-only and institution-plus-school), per-row phone lookup and the teacher grid should follow the current values, with teachers still listed and messaged as before.

The send handler branches on chkGonderen. When it is checked, the handler calls sendSmsByOkulID with only the school ID. Otherwise it calls sendSms with the institution ID as well. Both calls pass SMSMesajTipleri.bilgi and MesajGonderimTipleri.OgretmenlereOzelSMS. The selection loop builds each PhoneItem through getPhoneItem with the same OgretmenlereOzelSMS sending type. The grid loader asks OgretmenDAL.Find_SMSOgretmeneOzel for teachers with OgretmenArsivTurleri.Aktif. In the sibling pages, teacher sends now use MesajGonderimTipleri.OgretmeneGonder, parent sends use VeliyeGonder, and free-text messages use SMSMesajTipleri.Ozel. This page should follow the same pattern.

I could keep the old names as aliases in the enums so this page needs no edit. But that keeps two names for one meaning, and the other callers are already moving to the single set. So I'll use SMSMesajTipleri.Ozel and MesajGonderimTipleri.OgretmeneGonder in both send branches. I'll pass OgretmeneGonder to getPhoneItem too, because its internal checks probably compare against the sending type, and a mismatch could silently drop every number. I still need to read getPhoneItem and confirm which value it tests. For the archive filter, OgretmenArsivTurleri.Normal looks like the current name for active, non-archived teachers. I should check that Find_SMSOgretmeneOzel treats it the same way Aktif was treated, so the grid doesn't suddenly show archived teachers or come up empty. I'll leave a short note of the old value on each line to help review.

Beyond this page, any remaining references to the old members elsewhere in the project probably need the same treatment, and I still need to search for them. A test should cover both chkGonderen states and confirm that Ozel and OgretmeneGonder reach the SMS manager. It should check that selected grid rows still produce PhoneItems with their messages set. It should also confirm the grid lists the same teachers the Aktif filter used to return.